When a notation graphic has no rendered object or no note filler, resetting its gradual fill does nothing. Its playing and fill state, target colour and mask stay as they were, so it can keep acting as if a note is still playing. A note block that has lost its filler also cannot be filled gradually again. Every reset should clear that state, and a note block should always be able to fill.

Right now ResetGradualFiller returns at once when RenderedObject, noteFillerRect or noteFillerImage is null. That one check guards two unrelated jobs. The first is clearing state: targetColor back to defaultColor, noteFillerColorFade to 0, fillNoteGradually and notePlaying to false, and the mask turned off. The second is moving the filler rect to an anchored x of -1. Only the second needs a filler. I will do the state reset without any condition and then return early only when noteFillerRect is null, so only the positioning is skipped. RenderedObject has no part in either job, so it leaves the check. SetMaskState(false) will now run for graphics with no filler, and I still need to confirm it copes with a missing mask.

In the note-block path that resets and then turns the mask back on, I could create the filler inside ResetGradualFiller. I would rather not, because a reset should not build objects. Instead, when the filler rect or image is missing, that path calls CreateNoteFiller and SetupNoteFiller before the reset. The copy of ResetGradualFiller in the other file also drops its RenderedObject check, and its SetToDefaultColor doc changes to match. Tests should cover two cases. A graphic with no filler must come out of a reset with notePlaying and fillNoteGradually false and its default target colour. Starting a fill on a note block with no filler must create a filler and place it at -1.